Units of measure are kept in more than one place. The menu-item edit form and the gift form draw their unit lists from different tables, so a unit added from one screen does not reliably show up on the other. On the menu-item edit form, adding a unit with the "+" button next to the unit box should make it appear in the list straight away, ready to be picked and saved on the item, without reopening the form. There should be one shared list of units, keyed by the unit's name, that every screen reads from and writes to, so that all screens agree.

The current menu-edit test seeds DONVITINH with separate MADV and TENDV columns ("DV1" and "Đĩa") and expects DM_MA.MADV to stay "DV1" after saving. The gift test seeds a different table, DM_DONVITINH with a TENDONVITINH column, and sets the combo's Text to "Hop". So two unit stores exist side by side. That is why a unit created through the unit-entry form does not show up everywhere. The store layout is the cause.

I am collapsing this to a single DONVITINH table whose only key column is MaDonVi, holding the unit's name. DM_MA.MADV then stores that name directly, for example "Đĩa" or "Bát". I could keep a code/name pair and translate between them in every combo. But the unit-entry form only collects one field, txtmadonvitinh, so a separate code has nothing to fill it. Making the name the key is the smaller model. It also lets combos bind both SelectedValue and Text to the same string.

Other code has to follow. The frmdonvitinh_them save path (btngmoisua) must insert into DONVITINH.MaDonVi. frmthucdon_sua has to bind cmbdvt to that table, with the value member on MaDonVi. It also has to reload the list after the dialog opened by Button10 closes, because that refresh is the missing behaviour. The gift form's CBODONVITINH needs the same binding. Its test should add "Hop" through frmdonvitinh_them rather than raw SQL, then select it by SelectedValue and check that Text reads "Hop". Any other form or query that still uses DM_DONVITINH, or DONVITINH's old MADV/TENDV columns, probably needs the same treatment, and I still need to search the project for them. Existing rows in the old tables would need migrating, and that also still needs a look.

The renamed menu-edit test should pin the whole flow down. After opening, cmbdvt.Text is "Đĩa", loaded from the item's stored MADV. It then clicks Button10, enters "Bát", saves and closes the dialog. Setting SelectedValue to "Bát" must work, which can only happen if the list was reloaded, and Text then reads "Bát". After Button1 saves, MADV in DM_MA is "Bát", while MALOAI stays "LM1", NCU stays "NCC1" and NSD is "admin".